"Add all tracks to local database" does not behave like the route equivalent. It fires off every track save at once without waiting for any of them. The progress dialog therefore races ahead of the actual writes, and cancelling does not stop saves that have already started. Errors thrown during a save never reach the command's error handling. If the track list is cleared while saves are still pending, tracks can be looked up by GUID after they are gone and get skipped. Tracks should be written one at a time, like routes, with errors handled properly.

Today ExecuteAddAllTracksToLocalDatabase collects the GUIDs of Tracks and opens a progress dialog. For each GUID it reports progress, checks IsCancellationRequested, and then calls AddTrackToDatabaseCore(guid). That method is async void, so the loop never waits. Every save is started almost at once. The progress counter only measures how fast saves were started, not how fast they finished. Cancellation only prevents starts that have not happened yet. Anything thrown after the first await inside the save escapes the surrounding try/catch. Each save also resolves its view model through Tracks.FirstOrDefault by GUID when it runs, so a track can vanish if the collection changes in between. The route loop further down already awaits AddRouteToDatabaseCoreAsync, and the comment there says the track loop differs.

I want to change the body of AddTrackToDatabaseCore into a Task-returning private AddTrackToDatabaseCoreAsync. I'll keep AddTrackToDatabaseCore as an internal async void wrapper that just awaits it. Other callers probably use AddTrackToDatabaseCore with its current signature, and I'd rather not touch them. The wrapper keeps them compiling and behaving as before, and the batch command gets something it can await. Making the command handler itself async void is acceptable because it is the top-level event entry point. With the await inside the try block, exceptions now land in its catch.

Rather than collecting GUIDs, I'll snapshot the view models with Tracks.ToList() and pass each TrackViewModel along with its GUID. The existing parameter already supports this: a supplied view model is used instead of the lookup. This way every track captured at the start is written even if the list is cleared during the loop. The null check on the list goes away, since ToList never returns null. Tracks without points are still skipped inside the core method. I'll update the comments in the track loop and in the route loop to describe the shared awaiting behaviour, and leave the dialog tag unchanged.

A test should confirm several things: saves run strictly one after another, cancelling mid-batch stops before the next track is written, and an exception from a save reaches the command's catch. It should also cover clearing Tracks during the batch, where the remaining snapshotted tracks must still be saved.